The shared enum definitions now use shorter member names. In ConfigurationPropertyNumberEnum, for example, the preset level is now Level, and the fading fields are now Fade and Delay. The sync report code still refers to the old names such as PresetAssignmentValue, FadingAssignmentFadeTime, FadingAssignmentDelayTime and ShadeGroupTiltLevel, so it no longer builds. The ReferenceInfo name also appears to resolve ambiguously in this file. The report text for sync changes must come out exactly as before: levels, tilt, and fade and delay times. Only the names it matches against should change.

This code turns a synced property change into readable report text. GetSyncValueString switches on the property number. For the preset level it casts the integer to a named-state enum when the zone's control type has named states, and otherwise leaves it as a plain percent number. For fade and delay it renders seconds through GetSecondsInTimeFormat. A second switch on syncedObject.PropertyNumber then picks the localized sentence. The level branch always uses the scene format for ControlStationDevice. Tilt goes straight through tiltStringId. Fade and delay each choose between a single-value string and a two-value string, depending on which side is unaffected. All of that hangs on case labels that name ConfigurationPropertyNumberEnum members which no longer exist under those names.

The cause is a rename in the shared enums, not a logic problem. The sibling code changing alongside shows the same pattern: CIE1931_X becomes CIE1931X, CCT becomes CCTColor, PROPERTYNUM_NAME becomes Name, and ObjectType.PRESETASSIGNMENT becomes PresetAssignment. I could bridge this with constants or casts on the old numeric values, which would keep the old names alive locally. That would hide the rename and drift again later. So I map each label directly: PresetAssignmentValue to Level, FadingAssignmentFadeTime and FadingAssignmentDelayTime to Fade and Delay, and ShadeGroupTiltLevel to Tilt. I need to be sure each new member carries the same underlying value as the old one, since the synced objects store property numbers that were probably written under the old enum. That mapping still needs a check against the enum definition.

The ReferenceInfo reference is a separate issue. The regenerated types probably introduce a second symbol called ReferenceInfo that collides with the InfoObjects namespace. A using alias pointing at Belridor.Gulliver.InfoObjects.ReferenceInfo pins the meaning this file already relies on without touching every use. The other files take the same approach with SQLiteDBInfo, ModelInfo and AstronomicUtilities. I should confirm that nothing here meant the other symbol.

Behaviour must stay identical. The edge cases are the three-way unaffected logic for fade and delay, the control-station override for level, and tilt falling through GetSyncValueString as a plain number or the unaffected marker. None of that logic moves. A test should feed synced objects for Level, Tilt, Fade and Delay, with each side unaffected in turn, and assert that the report strings match what the old property numbers produced. At least one case should use a named-state control type and one should use a ControlStationDevice.